Some enum members whose wire names contain hyphens, such as "volume-override", "auto-tv", "priority-1", "priority-1-rx1" and "clean-feed", serialize correctly only through Newtonsoft.Json. With System.Text.Json or DataContract-style serializers they come out as the C# identifiers with underscores, which breaks round-tripping with the external protocol. All of these members should read and write their hyphenated names whichever serializer is used.

Right now many enum members carry a [JsonProperty] attribute holding their wire name. Members like rx1, lowering or mute have names that already match the C# identifier, so any serializer produces the right string for them. The hyphenated ones do not, because a hyphen can't appear in an identifier. System.Text.Json ignores Newtonsoft's attribute, and so do serializers that read EnumMember. For those serializers volume_override, auto_tv, priority_1, priority_1_rx1 and clean_feed come out wrong. The file already imports System.Text.Json.Serialization next to Newtonsoft.Json, so it is meant to work with more than one serializer.

I'll keep [JsonProperty] and add [EnumMember(Value = ...)] and [JsonStringEnumMemberName(...)] to each hyphenated member, which means importing System.Runtime.Serialization. I'm leaving names without hyphens alone, since they need no override. I'm also not renaming members or reordering them, because the numeric values must not change. JsonStringEnumMemberName is only respected when a JsonStringEnumConverter is applied, so I probably need to check the converter setup where these enums get serialized. A test should serialize each hyphenated member with System.Text.Json and check that it reads back, for example "auto-tv" to auto_tv, and should confirm that Newtonsoft output is unchanged.